After the helper is reset, for example following a monitor change, gaze interaction still uses the old monitor geometry. Reset disposes the screen provider and creates a new one, but the library keeps working with the provider it was built with, so the refreshed dimensions never reach it. Reset should make the library see current screen geometry without rebuilding the library instance or losing its settings and log adapters.

Today Reset calls ClearAll, then disposes _screenProvider and assigns a new ScreenProvider(_manager). The old comment treats that replacement as the refresh, since the ScreenProvider constructor is where RubiconScreen.Factory() runs and fills _screen. The catch is that the library instance, which Reset deliberately keeps, probably still holds a reference to the original provider. Dispose only sets a flag, so the library keeps reading the stale _screen from an object we have just thrown away, and the new provider is never consulted. One option is to hand the new provider to the library, but that depends on whether the library allows a provider to be swapped at all, and I'd rather not rebuild the library and lose its carried-over configuration. Re-reading the screen in place avoids both problems.

So I'll add an internal RefreshScreen on ScreenProvider that reassigns _screen from RubiconScreen.Factory(). Reset will call it through a cast, because _screenProvider is probably typed as an interface. The null-conditional keeps a null or non-ScreenProvider field harmless. I'll also update the class remarks: the dimensions are now read at construction and again on helper reset, no longer once and for all. A test should construct the helper, change what RubiconScreen.Factory returns, call Reset, and assert that the provider instance is unchanged while the screen it reports now carries the new geometry.